When weapons 16, 7 and 15 are all at progress 90 or more (star × 10 + debris), the gift icon's random pick keeps rerolling forever, because no pack below 90 is left to offer. In that case the icon should simply hide, so this state cannot hang the game.

Right now the TubiaoManger roll picks randtu with Random.Range(0, 3). It then activates the object and switches on the pick. Each case checks its weapon's progress, weaponStar × 10 + weaponDebris. At 90 or more it calls OnRand again. The existing comment admits the recursion only ends when a pack below 90 is drawn, so it assumes one of the three weapons is still below that. That assumption fails once a player has finished weapons 16, 7 and 15. The loop never returns, and the call stack probably overflows.

I'll check all three weapons before the switch, using the same ≥ 90 test. If every one is maxed, I call OnClose and return without activating the icon. A cap on retries would just hide the icon at random, and rerolling only among the packs that remain would change how the draw works. This check fixes exactly the case that hangs. The per-case rerolls stay as they are, and they now always terminate. A test should set all three weapons to progress 90 (for example star 9, debris 0) and confirm the roll returns and the icon stays inactive. It should also check that one weapon below 90 still gets its pack shown.